In the lobby, a citizen can make items only if someone calls the recipe list and the product request directly. Nothing in the room UI reaches it. The product room's work slots do not open the recipes. They do not show how long a recipe has left, and their button cannot collect the finished product. A player should be able to unlock the product room and put a worker in a slot. Touching that worker's slot should open the recipes, the slot should show the time left while the recipe runs, and once the time has passed the slot's button should bring the product to the inventory.

Today the room slot component only holds `m_iSlot`, its index in the floor's work slots. The crafting test gets around this. It sets `m_pSelectCharacter` to citizen 3 by hand, calls `OpenItemRecipeList(true)`, and later calls `m_pLobbyWebRequest.ProductItem(false, 1)` straight after the recipe starts, with no notion of waiting. None of that is how a player gets there. The slot has no behaviour, so the product room's flow does not exist in the UI.

I am giving the slot the behaviour. It needs to know its worker and the panel state, set through an `Init` that fills in the name and the "Empty" marker. Its `OnClick` then branches:
- An empty slot closes the room panel and opens the citizen list for entry, or the mutation list in the cure room.
- A worker in any room other than the product room is sent out with `RoomSlotExit`.
- A product-room worker with no recipe opens the recipe list.
- A running recipe is collected only when its remaining time is at or below zero. The remaining time is the recipe's `m_iNeedTime` minus the server time elapsed since `m_iSlotStartTime`.

An `Update` keeps "Time" visible while the worker is making something. It clamps the label to zero rather than showing a negative number. It shows "AccelBtn" only while time remains and "ExitBtn" only for an idle product worker. I keep this logic on the slot rather than adding more special cases in the controller, because the slot already knows its worker and state. `SelectThis` still sets `m_pSelectSlot` and `m_pSelectCharacter`, so the existing web requests work unchanged. The room panel probably has to call `Init` for each slot when it opens; that still needs a look.

The tests should drive the real path. I am adding helpers to touch a floor, find a room slot, and enter a citizen into a slot through the list. I am dropping the hand-built `SelectSlot` in the citizen tests.

For crafting, the test touches floor 5, confirms the unlock, and steps until the floor is no longer locked. It then enters citizen 3 into slot 1 and clicks the slot to open the recipes. The unlock also costs gold, so the expected balance after the recipe starts becomes 2900. After a frame, the test checks that "Time" and "AccelBtn" are showing. It clicks early and steps, and the result panel must stay closed. It then advances `SubUtill.m_iServerTimeStamp` by 70 seconds. "Time" must read "00:00:00" and "AccelBtn" must be hidden. Clicking again must bring item 201 into the inventory.